Adding or editing a domain fails when the root directory path has no backslash, for example one written with forward slashes: the root-folder check throws instead of checking that the parent folder is writable. The dialog should find the parent folder correctly for any valid path.

In btnOK_Click, before the root directory is created, the code checks that its parent is writable. It finds that parent by cutting RootDirectory at the last backslash with Substring(0, LastIndexOf(@"\")). If the path contains no backslash, for example one that uses forward slashes, LastIndexOf returns -1 and Substring throws. For a root directly under a drive, such as "C:\Bay", the cut leaves "C:", which is a drive-relative path and not the drive root. Path.GetDirectoryName knows both separators and drive roots, so it gives "C:\Projects" for "C:\Projects\Bay" and "C:\" for "C:\Bay". That makes it the right tool here rather than adding more string handling.

One edge case is left. For a bare root such as "C:\", GetDirectoryName returns null, so I need to check how FileHandler.IsDirectoryWritable handles null. I also need to confirm that System.IO is imported in this file. A test should create a domain whose root folder does not exist yet under a writable parent and confirm that the dialog accepts it. A forward-slash path is worth testing too.